Many buttons in the game's UI do nothing when clicked. The quick-purchase tip cannot change the quantity, buy or close. The welfare/gift panel has dead controls throughout: the sign-in calendar days (for make-up sign-in), the activity chests, the offline-experience and resource-recovery claim options, the questionnaire answers and submit, the redeem code, help and close. The VIP panel's claim/buy, renew, recharge and close buttons do nothing, and so does the first-recharge panel. The shop's tabs and close button do not work either. Players cannot reach these features, so every one of these controls needs to respond as its label says.

Today GUIManager builds up each panel's references when the panel is set up. It uses small helpers: _part finds a typed child, _children collects numbered children, _objects collects objects, and _button hooks a named child to a callback. For the tips panel it assigns GuiBagItem and model references and wires the activity tip icon, but nothing touches ToolTipShop. For the gift panel it collects the offline items and question items but wires no buttons. For Pad_Vip it only fills templateBg, and FirstRecharge and Pad_Shop have no branch at all. The panel classes already have handlers such as OnClickBuy, onClkPatch, FreeGetOne and OnClickToggle, but nothing calls them. That is why the buttons are dead.

I'll keep all of this wiring in GUIManager, next to the existing assignments, and not add Awake-time hookups inside each panel. The panels already expect GUIManager to fill them in, so one place stays responsible for lookups by child name. Where I already hold a UIButton reference, as with gift.BingYBtn and QuestionButton, I add to its onClick directly and skip the name lookup. For the offline-experience section I search under gift.OfflineContent, and for resource recovery under GetBackResContent. That way names like "FreeGetAll" only need to be unique inside their own section, not across the whole gift panel.

Closures inside loops are the main trap. The calendar days and the recovery rows each pass an index to their handler, so I copy the loop variable into a local (day, row) before I capture it. Otherwise every button would report the last index. The five chest callbacks go into an array that I pair with BingYBtn by position. This assumes BingYBtn has at least five entries, and a shorter array would throw during setup. Each GetBackChilds row must also contain its own FreeGetOne and MoneyGetOne children.

Toggles need grouping. Each questionnaire item gets three answer toggles that share group 400 + i, so one question's answers exclude each other without touching the other questions. The shop's four tabs share group 501. I also rename the tabs "tab1" to "tab4" and route their onChange to OnClickToggle. Pad_Shop probably derives the page index from the toggle name, since it reads its titles with "tab" + index, so the names have to match that scheme exactly. The VIP close button calls ShowPad(false) directly, because the panel has no dedicated close handler.

Pad_Shop is also gaining a goods grid and a money label, and it refreshes its list when the tab changes. goodsGrid and moneyLabel are used in _showGoods and Update, but this setup does not assign them. I still need to check whether they are set in the prefab, or whether they also need a lookup here so that neither throws. The same goes for the tip and gift handler names: each needs a look to confirm it exists with a matching signature on the panel class.

A test should open each panel and click each control. It should check that the intended handler runs, that a calendar day or recovery row passes its own index, and that the chest buttons map in order. It should also confirm that answer toggles are exclusive within a question but independent across questions, and that choosing a shop tab updates currentToggle and the title.